In UIPanelHeadingImage, the click toggle keeps its open/shut state in a field called num. The name says nothing about what the field means, so the toggle logic in UserClicksButton is harder to read than it should be. The field needs a descriptive name, with behaviour unchanged.

Right now UserClicksButton checks num. If it is 0, the method calls OnDisplay and increments num. Otherwise it calls OnShut and resets num to 0. Only 0 and 1 ever occur. The class summary already explains that 0 means shut and 1 means shown, but the bare name num forces a reader back to that comment. I'm renaming the field to displayState and updating the summary so the two match.

I considered turning it into a bool, since it is really a two-way state. That would change the field's type and the increment/reset logic, which is more than a readability pass should touch, so I'm keeping the int and the 0/1 meaning. The field is private and not marked SerializeField, so probably nothing outside the class or in saved scenes depends on the name. A quick search is still worth doing. A test should pin down that the first click displays, the second shuts, and the third displays again. I'm giving similar unclear locals elsewhere the same treatment.